Several things in the manager and its window don't work end to end. Asking a gateway for its noise quality returns nothing usable. A Lorrevio zone read only ever fills zones 1–64, even when a password has been typed. Discovery never adds a radio that answers the probe. The duplicate-radio list labels every radio ID wrongly, so its buttons act on the wrong radio. Each of these should behave as an operator expects: noise shown for the gateway, all 128 zones read, discovered radios listed, and the correct ID picked from the duplicate list.

Four separate paths break between the window, the client/server link and the radio codec. I want a client-level test for each one that walks the same route the window buttons take. The quality-noise request is built from LorrevioProtocol.QualiGwNoise, which currently carries body byte 0x16. The protocol notes list 0x12 as Noise, and the gateway probably has no separate reading for 0x16. So the reply never shows up as a noise sample. The request needs the same 0x12 body as Noise, addressed to the gateway, and the doc comment has to describe it that way. The test sends it to gateway 2 and checks that the last Noise entry on that radio matches the device's NoiseAvg.

Zones 65–128 are read with the central's password, which the codec takes from the radio's LorrevioCentral.Password. Nothing in the window ever sets that field, so the second half of the read never starts. Both Lorrevio send handlers should copy txbLorrevioPassword.Text onto selectedRadio.LorrevioCentral before they build the packet. I'm assuming LorrevioCentral is already non-null at that point, probably because updateRadioInfo creates it, and that still needs checking. The test copies what the window does, enables zone 100 on the device, and waits until that zone stops reading as NotReaded. Because the read of zones 65–128 only starts after the 1–64 reply, I'll shorten the master's InterMessageInterval in the fixture so the test doesn't crawl.

In the receive path, an unknown radio ID is adopted only in the existing branch. A RemoteRead reply from a radio that isn't in master.Radios falls through to master.Radios.First, which throws. The fix is a further branch: when msg[2] is RemoteRead's body byte and the message is at least RemoteRead.expectedSize long, call addUnknownRadio and set newRadio. The length check keeps short or truncated frames from creating radios. This receive logic exists in two communication classes, so both need the branch. The test probes IDs 6 and 7 with only 7 present on the device. It asserts that 7 appears both in the client mesh and in the fixture, and that 6 stays absent.

For duplicate radios, the server sends IDRadio as stored, for example "0003". The window builds each line as two spaces, the ID, a dash and the account, then reads the ID back with Substring(0, 5).Trim(). With a zero-padded ID that returns "000". I could change the parsing in every window button, but converting IDRadio to an int on the server with Convert.ToInt32 fixes the data at its source. One side effect is that grouping by IDRadio now groups on the number, so "0003" and "3" would be treated as the same radio, which is probably correct. Convert.ToInt32 will throw on a non-numeric ID, and I assume stored IDs are always numeric.

The server-level test for the repeated list only checked counts. I'll replace it with a client test that adds two Extended events sharing ID "0003" with different UniqueIDs. That test checks that two entries come back, that uniqueid is empty, and that the window's substring read yields "3" for each line.